The page preview view in De.Lantavo.Client.Common.Views has fallen out of step with the reworked unitary job page model and no longer builds against it. Four spots still use the old shape. The area-of-interest call passes four loose numbers. The colour-mode binding names its member through the general print quality setting type. The simple-preview check is called as a method. After a colour mode change, the page update passes a change category. The view should compile and behave as before: the AOI is applied, colour mode follows edits, thumbnail-versus-preview is chosen correctly, and the page refreshes on colour mode changes.

Today the view talks to LantavoUnitaryJobPage in four places that assume the old API. When the job area is set, it calls ApplyAoi with AoiOffsetX, AoiOffsetY, AoiWidth and AoiHeight as separate arguments. The ColorModeProperty binding builds its path from nameof on LantavoPrintQualitySetting.EffectiveColorMode. The thumbnail decision calls JobPage.IsSimplePreviewAvailable() as a method. The PropertyChanged handler for a colour mode change awaits UnitaryJobPage.UpdateAsync(LantavoJobChangeCategory.ConverterFilterChains). The model has moved on. ApplyAoi now takes a single LantavoRelativeRectangle. The unitary page's print quality setting is of type LantavoUnitaryPrintQualitySetting. IsSimplePreviewAvailable is a property. UpdateAsync takes no category. None of the four call sites compiles any more.

I'll follow the model and not add shims to it. For the AOI, I build a LantavoRelativeRectangle from the same four control properties, in the same order as before: offset X, offset Y, width, height. This keeps the meaning unchanged, as long as the rectangle constructor really takes them in that order. I want to check that constructor before I rely on it. For the binding I only change the type inside nameof. The resulting string is still "UnitaryPrintQualitySetting.EffectiveColorMode", so the runtime path does not change. What changes is that the compiler now checks the member against the type that actually sits behind UnitaryPrintQualitySetting. The handler's check on nameof(LantavoPrintQualitySetting.ColorMode) stays as it is, because the event still comes from a general print quality setting.

The UpdateAsync change needs more thought. The old call asked only for the converter filter chains to be recomputed. The new parameterless call probably refreshes the whole unitary page. That costs more, but it should never leave stale state, and it only runs when _usingOwnUnitaryJobPage is true and the colour mode changes. I'd rather accept that than invent a category overload that the model no longer offers. The call still uses ConfigureAwait(false) and stays inside the existing try/catch, so a failing refresh is still handled there.

The sibling preview view needs the same IsSimplePreviewAvailable fix. Its scaling binding now passes an explicit null converter parameter, and its stamp image call now passes the control. The panel adorner now wraps each model panel in its own LantavoUnitaryJobPanel and disposes those wrappers when it unsubscribes. Those edits belong to the same model rework. I still need to search the rest of the client for other calls to ApplyAoi, IsSimplePreviewAvailable(), or UpdateAsync with a category.

A test should pin down a few things. Setting the AOI properties on a control with a job area must lead to ApplyAoi receiving a rectangle with those exact offsets and size. A change to ColorMode on an owned unitary page must trigger exactly one update. The binding must still deliver EffectiveColorMode to LantavoEnhancedImageControl. With UseThumbnail unset, the thumbnail is used when JobPage is null or the simple preview is unavailable, and not otherwise.